Comparing a nominal and an actual contour drawn in a plane other than the default, such as ZX, gives wrong deviation values. The drawing plane passed to the `Comparison` constructors is not applied everywhere the comparison works. Both constructors should honour the given plane throughout, so errors measured in any plane are correct.

Both `Comparison` constructors store the drawing plane in `m_Settings.DrawingPlane` and pass it to the new `GeomAdaptorToolCollection`. They never pass it to `m_Converter`, which keeps its own `Settings` object. That object probably still holds its default plane, so any conversion the comparison makes through `m_Converter` treats the curves as lying in a different plane from the caller's. Measured distances come out wrong whenever the plane is not the default. The collection has a similar gap: its constructors set only the inherited `m_DrawingPlane` and leave `m_Settings.DrawingPlane` alone, so its angle and intersection methods need the same fix.

I will set `m_Converter.Settings.DrawingPlane` together with `m_Settings.DrawingPlane` in both constructors. I won't make the converter share the comparison's settings instance, because that would tie the converter's tolerances to the comparison's without need. A test should build a `Comparison` of two concentric circles in the ZX plane with radii 10 and 10.1. It should check that `Errors` is not empty and that every error has magnitude 0.1.